Adventure theme buttons stay subscribed to the event manager after they are destroyed. A later level load, theme purchase or challenge completion then calls handlers on dead objects, which can throw or leak. Destroyed buttons should stop receiving these events.

SLAdventureButton probably subscribes in its setup to "LoadingLevel", "LevelLoaded", "DataChanged_OwnsTheme_" plus the theme id, and one "DataChanged_CompletedChallenge_" plus the id for each challenge in its theme. Nothing ever unsubscribes, so USEventManager keeps delegates to destroyed components. When the adventure window is rebuilt or a scene reloads, OnLoadingLevel touches this.button on a destroyed object. The fix is an OnDestroy that calls StopListening with the same event names and handlers. I build the names the same way the subscriptions do, so they match exactly. This mirrors what the other event-aware components are getting.

OnDestroy iterates this.theme.challenges, so a null challenges array would throw. The scene builder creates themes with only an id, so it has to set challenges to an empty array too. A test should destroy a button, fire each of these events, and check that no handler runs on the destroyed object.